When an event has several sections, reading the descriptor file applies the first section's arrow-switch settings to every section. Each section's switched tables are lost or wrong after reloading. Each section should get back exactly the arrow switches that were saved for it.

ReadArrowSwitchData searches XMLLines for the first line starting with the arrowSwitch tag from index 0. The search does not start at ThisSection.XMLStartIndex. Every section therefore finds the first block in the file, which belongs to the first section that has switched tables. Its rounds and tables then get copied onto the section's first movement. I'll make FindIndex start at ThisSection.XMLStartIndex so the search begins at the section's own data. I'll also correct the summary comment.

Starting there is not enough on its own. The writer only emits the block when some table is switched. A section with no switches would then have its search run on into the next section's block and take those switches. So the writer must always emit an arrowSwitch block, even an empty one. The read loop probably stops at the closing tag, so an empty block should give no switches, but I'll check that. A test should save two sections with different switches, plus one with none, reload them, and check each keeps its own.